The ToolsPage code behind is hard to read in a few places. The method that checks and requests microphone access is named as if it handled location permission, which misleads anyone reading the constructor or searching for permission handling. The pitch-update and note-display code computes several local values that are never used. The instrument video button handler uses a cryptic variable name. I want this page tidied so names match what the code does and dead locals are gone, with no change in behaviour.

The constructor starts audio capture by calling CheckAndRequestLocationPermission and then, once that task finishes, posting AudioStreamOpen to the main thread. The method itself only deals with Permissions.Microphone, so the name is just wrong. I'll rename it to CheckAndRequestMicrophonePermission and update the constructor's call. It's public, so I still need to search the project for any other callers before renaming, though the constructor is probably the only one. The continuation stays as it is, so capture still opens after the permission is answered, whatever the result.

In the update handler, inside the isUpdateUI branch, there are locals ddt, dt1, d2 and d. They come from e.DataDateTime, e.DetectDateTime and e.VolumeDB and are never read afterwards. d2 also uses TimeSpan.Milliseconds, which is the millisecond component and not the total, so it was misleading as well as unused. In the note-display method, n01 and n02 are computed with Notes.FrequencyFromNote and then ignored, because clockView.ResetNote takes the string labels n01str and n02str, not n01 and n02. I'll delete all of these. FrequencyFromNote looks like a pure calculation, so removing the calls shouldn't change anything, but I'll check it has no side effects first.

In ImageButtonYQ_Clicked, the variable tt becomes button. The null handling stays as it was: if the sender isn't an ImageButton, reading StyleId still throws, exactly as before. A test would only need to confirm behaviour is unchanged. The microphone prompt still appears and capture still starts afterwards, the pitch readout and clock view still update, and each instrument button still builds the same video URL.